The push test fixture delivers messages by calling the messaging service directly instead of going through the host's push command. Because of that, the tests skip the real route a push takes, from the command to the service the app declares for MESSAGING_EVENT. Push tests should exercise that real route.

Right now PushedPhone.Push builds a dictionary holding "type" and "payload" and calls FirebaseMessagingService.Deliver with Android.App.Application.Context. The class summary already says delivery works "as the host's push command does", but the code never calls that command. So the tests only check the Firebase deliver path, not that the host resolves the service the app declares for MESSAGING_EVENT. I would rather send the message through Phone.Run with a "push {type} payload={payload}" command line. That way the host's own routing, which is what the fixture claims to test, actually runs. It also lets me remove the Firebase.Messaging and System.Collections.Generic imports.

One thing needs care. The payload is put inline into the command text, so a payload with spaces or quotes could be split up by however the host parses commands. I should check that parsing, or keep test payloads free of whitespace. The tests should then confirm that each pushed message still reaches the app's declared service with the same type and payload as before.